The scene-building code keeps several private copies of the same small helpers. The attack UI builder, the defence UI builder and the main-menu builder each have their own way to make a named child object and a plain material. The defence panel also builds its action-button prefab separately from the attack panel's. These copies can drift apart without anyone noticing. I want one shared set of these helpers used by every builder, and one action-button prefab recipe for both tactic panels. The defence panel's prefab should keep its own distinct name, and the scenes built should stay the same.

Today `AttackUI` has its own private `Child`, which creates a new GameObject with the given name and parents it with `SetParent(parent.transform, false)`. It also has its own `Blank`, which returns `new Material(Shader.Find("Standard"))`. `SoccerScene` already has a `Child(parent, name)` that forwards to a positioned overload with `Vector3.zero`, and it has a `Blank` with exactly the same body. `DefenceUI` and `MainScene` also call a bare `Child(...)`, so they probably carry copies of their own. `DefenceUI` also calls a parameterless `ActionButtonPrefab()`, which is probably its own version of the attack panel's button. Every builder reinvents the same two helpers, and `DefenceUI` reinvents the action button as well.

The cleanest fix is to make `SoccerScene` the single owner. Its `Child` and `Blank` become `internal` instead of private, and every builder calls them by qualified name. The local copies in `AttackUI` are deleted. I considered pulling the helpers into a brand-new utility class, but `SoccerScene` already has them, including the positioned `Child` overload that other code may rely on. Moving them would mean more churn for no gain. I keep `AttackUI`'s own `Text`, `Button`, `Flat`, `HUDTeam` and `DrawerButton` local, because they are specific to this builder's UI and nothing else needs them yet.

For the button prefab, I turn `AttackUI.ActionButtonPrefab` into an `internal` method that takes the prefab's name. The attack panel passes "ActionButton", so its prefab is named exactly as before. `DefenceUI` passes "DefenceActionButton", which keeps the two prefabs apart by name while building the same component set: `PlayerActionButton`, an `Image` and a `Button`. I update the summary comment so it says the method serves both tactic panels. I also need to check that the defence side's old prefab built nothing beyond what the shared recipe builds, so that nothing it had is silently dropped.

The main subtlety is whether `SoccerScene.Child` behaves the same as the `AttackUI` copy it replaces. The two-argument form forwards to the overload with `Vector3.zero`. I still need to look at that overload to confirm it parents with world-position-stays false and leaves the local position at zero. If it differs, for example by placing the object in world space, then canvas children and prefab sub-objects such as "Head", "StartPoint" or "KickHead" could move. `Blank` is identical, and each call still returns a fresh `Material`. Renderers that previously had separate material instances, such as the pass and goal-kick line materials, therefore stay separate.

Making these members `internal` is enough for `AttackUI`, `DefenceUI` and `MainScene`, which live in the same assembly as `SoccerScene`. Every remaining unqualified `Child` call in `DefenceUI` and `MainScene` has to be switched to `SoccerScene.Child`, including the ones inside loops and the `BetweenMark` prefab. Otherwise the project either won't compile once the local copies go, or it keeps a stale copy around. I should search the whole project for any other builder defining its own `Child` or `Blank`.

A test should build the scene and pin down the hierarchy names: "FieldTriggers", "AttackPanel", "Actions", "HUD", "DefencePanel" and "DefenceActions" should all sit under the expected parents, with zero local positions. The attack panel's `buttonPrefab` should be named "ActionButton" and the defence panel's "DefenceActionButton", and both should carry a `PlayerActionButton` with an `Image` and a `Button`. The test should also check that the path, pass-mark and defence-instruction line renderers each get a non-null material using the Standard shader.